The fields holding the two sides' border shapes on the game board are named _country1Shape and _country2Shape. Those names give no hint of which side each one holds, so a comment is needed to explain them. The names should say "opponent" and "mine" directly, and the board's behaviour must stay the same.

UpdateCountryBorders resets both shapes to null. It then unions each province path into _country1Shape when the province's Faction is the opponent's, and into _country2Shape when it belongs to _myFaction. Provinces of any other faction are skipped. A comment has to explain that the first field is the opponent's and the second is this player's, whichever Country value each side holds. That is the problem: the numbering suggests Player1 and Player2, but the mapping is really "opponent" and "me". I'll rename the fields to _opponentShape and _myShape where they are declared and in this method, and drop the now-redundant comment. I'll keep the comment about a side with no drawable provinces ending up null, because that edge case still holds.

Every other reader of these fields, most likely the border-drawing code, needs the same rename. I still need to check that it draws the opponent's shape with opponent styling and my shape with mine. Nearby, the p1 and p2 locals in the header update get the same treatment and become me and opponent. A test should pin down that, whichever faction _myFaction is, _opponentShape covers only the opponent's provinces and _myShape covers only the player's own provinces.